When two balls reach a ball item in the same physics step, the item can pay out twice. The player then gets two extra balls from one pickup. Each ball item should give exactly one extra ball, however many balls touch it at once, and a regression test should guard this.

The pickup of an "it_ball" item probably works like this: every ball that collides with the item adds a ball and then destroys the brick. Destruction is deferred until the end of the frame. So if two balls hit the item in the same step, both collision callbacks run before the item is gone, and the item gives its reward twice. The fix is to mark the item as consumed the first time it is hit and to ignore any later hits. That is better than relying on the object being inactive or on Destroy, because neither of those happens straight away. I still need to check the other item types for the same pattern.

The test builds a row holding only "it_ball" and records Stage.countOfBalls. It spawns two balls at the item's position, both heading Vector2.up, so they overlap the item in the same step. It then steps until the item is gone, with a limit of 10, and asserts the count rose by exactly one.